On Linux under Mono, "Open Containing Folder" in the test browser's file pop-up fails: it starts "explorer" with a Windows-only /select argument, so nothing opens, and the click throws. It should open the measurement's folder in the desktop's file manager. If no opener is available, it should show a message instead of throwing.

Today View_OpenFolderClick builds a ProcessStartInfo for "explorer" with the quoted file name plus ",/select" and UseShellExecute set. Any failure is wrapped in a new Exception and rethrown out of the click handler. Under Mono there is no explorer, so the start fails and the user gets an unhandled error. The nameplate code has a related problem: it calls Process.Start on a bare path, which probably does not open the file with its associated program under Mono either. Rather than patching each call site on its own, I want one shared helper in Helpers that both sites use. It turns backslashes into the system separator. It runs xdg-open without shell execute, on either the file or its containing directory, with the path quoted so spaces survive. If the opener cannot be started, it shows a translated warning message instead of throwing.

This caller passes File.FileName with containingFolder true. The explorer-style highlighting of the file is lost; xdg-open only opens the directory. System.Diagnostics is no longer needed in this file. A test should put a recording xdg-open script on PATH and check that it receives exactly the directory. A second test should set PATH to only the test's own directory, which holds no opener, and check that a message box titled "Open" appears rather than an exception.